The Job 12 test for the survival room does not match how the room is meant to work. It expects the room to ask for level 1, so a fresh player unlocks it on the first tap, and the locked path is never tried. The room should ask for level 3. Below that level, a tap should show the locked popup ("Reach level 3 to open this room."), and the room should stay locked with nothing saved on the server. Once a won campaign battle brings the player to level 3, a tap should unlock it, and the rest of the survival flow should carry on as before.

Right now the survival test builds a SurvivalModeWatchtowerRoom on a bare GameObject, sets it up and asserts PlayerLevelRequirement() is 1. The first tap then unlocks it at once. It never sets lockedTitleLocKey or lockedBodyLocKey, so a hand-built room like this has nothing to put in a locked popup. I want the test to expect 3 and go through both sides of the gate. I still need to check that the room's data actually supplies 3. If it doesn't, the new assertion fails, and that failure is the point.

For the locked side, I read the player's level from the profile and assert it is below 3. Tapping "SurvivalModeRoom" should then bring up popup.ui.basic_16_9(Clone) with the reach-level text. After dismissing it through OnClickButton, the room must not be activated and UnlockedRooms must not contain "SurvivalModeRoom". That last check is what shows the tap did nothing on the server. To get this, the laid-out room needs the two locked loc keys. Since I build the room twice, I'll build it with a small local factory so both copies match. I destroy the first one before building the second, so the second tap reaches the right object.

To reach level 3 honestly, I'd rather win a real campaign battle than write the level directly. That way the XP award and the level-up both run. FightFirstNode already drives hub, campaign room, node_1 panel and versus screen, but it also subscribes ArenaLayout and then waits for the interactive battle HUD. I'll split out the part up to the versus screen into its own helper and leave FightFirstNode as subscribe, helper, fight. The ArenaLayout subscription has to move ahead of the helper call so the helper doesn't subscribe it. My test then uses BattleSceneLayout and the headless-battle pref instead. This keeps FightFirstNode behaving as before for its other callers.

The XP seed depends on where the player starts. Going by the test's own assumption of 100 XP a level, a level-1 player gets 299 and anyone else 199, leaving one win short of level 3. That only works if one first-node win gives at least a point of XP. I'll let the wait tell me: it runs until the level is 3 and the game is back in the hub, within 60 seconds.

The headless pref is global state. I capture the wait's result first, reset the pref to 0, and only then assert. That way a failed level-up doesn't leave later tests running headless. After the battle I go back to the hub, build a fresh room, and let the existing flow continue: tap to unlock, tap to open the map, first threat, versus, team saved, survival reward screen. The cleanup at the end must destroy room.gameObject, because the old local that held the GameObject no longer exists.

The test should therefore pin down five things. The requirement is 3. Below it, a tap shows the locked popup with the exact reach-level text. The room stays inactive and absent from UnlockedRooms. A won campaign battle reaches level 3. At that level, the tap unlocks and records the room, and the survival map, team save and reward flow still pass.